The import dialog that edits the master and slave CAN identifiers writes the CAN FD marker bit (bit 30) and the highest standard identifier (0x7FF) as bare literals. The CAN id editor component already defines these values, so the dialog keeps its own copies. If one side changes, the dialog could split or validate ids differently from the editor. The dialog should use the editor's definitions of the FD flag and the standard id limit. Behaviour must stay exactly as it is: the same splitting of the FD flag into the check boxes and the same validation results.

Today the CanIdMaster and CanIdSlave getters OR 0x40000000u back in when the matching "uses FD" check box is checked. Their setters mask that bit off with ~0x40000000u, store the rest in the field and the editor, and set the check box from whether the bit was present. Further down, the id validation treats 1 through 0x7ff as valid standard identifiers and rejects zero. None of this logic is wrong. The risk is that the bit 30 convention and the 0x7FF bound live here as literals while RALVAZARepositoryItemCanIdEdit also owns them. A change to either definition would leave the dialog out of step with the editor it feeds.

I plan to reference RALVAZARepositoryItemCanIdEdit.CanFdFlag and RALVAZARepositoryItemCanIdEdit.MaxStandardCanId directly rather than add a second private constant in the dialog. A local constant would tidy things up but would still duplicate the source of truth. Before doing this I need to confirm that CanFdFlag really equals 0x40000000 and is a uint. If it were an int, the bitwise complement in the setters would produce a signed value, and the AND with a uint value could change type or fail to compile. I also need to confirm that MaxStandardCanId is 0x7FF with a type that compares cleanly against canId. The extended-range check below the standard one keeps its own literals, and it is worth a look to see whether the editor defines those bounds too.

A test should pin the round trip on both properties. Setting 0x400006E0 should store 0x6E0, check the master FD box, and read back 0x400006E0. Setting 0x6E0 should clear the box. The same checks apply to the slave with 0x400007E0. For validation, 0 should be rejected and 0x7FF accepted, unchanged from now.